When the Clear Dirty Rev Flag run finishes with no children or no ancestors cleared, the results view cannot load. The query behind it builds an empty "IN ()" list, and the database rejects that. This is an ordinary outcome, for example a clear where the user confirmed no ancestor, so it should not break the results view. In that case the results should show whatever was cleared and an empty table for the rest.

UpdateResults builds two SELECTs against the doc table. They filter on the UID field with "IN (" plus string.Join over RemoveFlagBackgroundMethod.ChildUids or AncestorsCleared. The comment above them already admits that an empty collection produces "IN ()", and the database rejects that. Because of this, ChildrenCleared or AncestorsCleared can't be filled whenever one of the lists is empty. The common case is a clear where no ancestor was confirmed, so AncestorsCleared stays empty.

I could skip the query and assign an empty DataTable, but then I'd need to copy the column layout (STATE, T, and so on) that the view binds to. A simpler fix is to put NULL inside the list when the collection's Count is 0. "UID IN (NULL)" is valid SQL and matches no row, so GetDataTable still returns a table with the same columns and no rows. The event log query has the same empty-descendants problem, and I'll handle it the same way so both places behave alike. The comment here needs updating to describe the new behaviour. For the test, I'll take the existing case where a child is cleared and AncestorsCleared is empty, call UpdateResults, and check two things: ChildrenCleared holds just PRT-1, and AncestorsCleared has zero rows, with no exception thrown.